Two things go wrong around the Hallway 4 dog game. If the player steps in and out of the bag zone before the first fade ends, the input stays stuck in the animation state and the player can no longer move. Turning camera shake off in the middle of a shake leaves the camera rig tilted and offset. Both should recover cleanly. The camera should also keep its height above whatever target it is given to follow, such as the dog.

In `Hallway4DogStairPositioner`, each fade coroutine saves `InputStateManager.Instance.State` into a local variable, sets `InputState.Animation`, and puts the saved state back when it ends. If the second fade starts while the first is still running, it saves `Animation`. So if the second fade finishes last, it restores `Animation`, and the player is locked. I could stop the running coroutine before starting the next one, but that risks leaving the dog half switched. Instead I keep a field holding the state from before the first of the overlapping fades, and only overwrite it when the current state is not `Animation`. Every fade then hands back the real state. The test steps to the door, then back to the stairs one frame later, runs 240 steps, and checks that input is back to `Player` and `ia/hw4_dog/in_bag` is false.

In the shake camera, `Update` only calls `SetToDefaultPosition` when trauma is above zero but at most `float.Epsilon`. With `ShakeEnabled` off, nothing resets the rig, so the last offset and roll stay. I want an else branch that resets whenever there is no real trauma or shaking is disabled, and I want the reset to also zero the rig position. The test turns shaking off mid-shake, steps once, and expects zero offset and a z angle of 0 modulo 360. `ShakeEnabled` is static, so the test sets it back in a finally block.

For the camera, I pin down that calling `SetNewGoal` with the dog at a height of 3 settles the camera at 3 + 20. I still need to check whether the follow code already does this.